A local variable in the slot prefab sync method is spelled `addedPrefaps`, which is a typo for "prefabs". It is a small thing, but it makes the code harder to read and search. Fix the name so it reads correctly, with no change in behaviour.

The sync method gets the current list from `SlotsModel.GetItemsPrefabs(_slotsId)` and computes the newly added prefabs before any removals, because `RemovePrefab` mutates `_prefabs`. It stores that result in a local called `addedPrefaps`, then removes the stale prefabs from a `ToList` copy and calls `AddPrefab` on each added one. The only problem is the misspelled local name. Anyone searching for "prefab" can miss it, and it sits oddly next to `_prefabs` and `prefabs`.

I am renaming it to `addedPrefabs` at both places it appears, its declaration and the `ForEach(AddPrefab)` call. The ordering and the copy-before-remove comments stay as they are, since they explain real constraints. Because the name is local, nothing outside the method is affected. I am doing the same kind of naming cleanup in a few other files, for example `directionM`, `kWp`, the `...Mod` booleans and `DeterminateAndSendWinner`. This needs no new test. A successful compile and the existing behaviour are enough.